The wave display stacks up a refresh handler on the game's NewWave event each time it is re-enabled, and the handlers stay after it is disabled. It also fails if it is enabled when no game exists. It should refresh once per wave, only while it is enabled.

Today OnEnable calls Refresh and then adds Refresh to Game.Instance.NewWave. Nothing ever removes it, so every disable and re-enable leaves one more handler. A hidden display keeps reacting to new waves. Refresh guards against a null Game.Instance, but OnEnable uses Game.Instance straight after calling it, so enabling with no game throws. I'll add an OnDisable that removes the handler. OnEnable will remove before it adds, so a handler left over from an earlier enable cannot double up. Both paths will check that Game.Instance is not null, because the game and the display can be disabled or torn down in either order. The stale comments about the leak and the unguarded null check go.

Other classes still need a look for the same leak. The projectile's NewTurn lambda and the enemy's turn listeners probably want releasing on destroy. A test should hide a display, start the next wave, and assert its text is left untouched. It should also assert that the run logs no errors.